In the clientes data-access class, the insert, delete and update methods each declare a local result variable (codigo or estado). They assign it just before every return and then return it, so every exit point takes two lines where one would do. That makes the success, rollback and failure paths harder to read at a glance. I want these methods simplified so each path returns its value directly. Behaviour must not change: the same values come back in the same situations, including the checked conversion of the new code to int.

Today the insert method declares an int codigo next to the long cod. After the commit it sets codigo from checked((int)cod) and returns it. The catch block sets codigo to 0 and returns it in two places: once inside the check for myTrans.Connection not being null, and once after it. The two other methods, the one keyed by valor_de_la_clave_primaria and the one keyed by codcliente, do the same with a bool estado: true after the commit, false in both spots in the catch. None of these locals is read anywhere except to be returned right away, so they only add noise.

I'll return the expressions directly: return checked((int)cod), return 0, return true, return false. Then I'll delete the three declarations. I considered keeping a single result variable and one return point after the try, but the methods already return from inside try and catch, with finally closing the connection. Moving to a single exit would change the control flow more than this cleanup needs. The checked cast has to stay as it is, because its comment says a code above int.MaxValue should throw OverflowException and not wrap to a negative number. That exception is raised inside the try after Commit, so it still lands in the existing catch exactly as it does now. The nested return inside the myTrans.Connection check becomes redundant next to the return after it, but I'll leave that structure alone to keep this change purely mechanical.

Nothing outside these methods should need to change, since the signatures and return values stay the same. A test should pin down that the insert returns the new code on success and 0 when it fails. The other two methods should return true on success and false on failure. An insert whose code exceeds int.MaxValue should still end up returning 0 through the catch and not a negative value.